The solution test fixture builds a component container that only has threading, an empty theming stub and a standalone set of data contexts. That is too little for the view-side parts of solution-wide analysis. The errors view, the status bar indicator and the actions on issues cannot be composed or driven in tests, because they need the IDE's UI application, status bar, action bars, action manager, tool windows, grouping and locks. The fixture should stand in for that IDE so these parts can be built and checked in unit tests, including what they put in the status bar.

Today the fixture creates a ComponentContainer over the solution catalog. It registers the solution, the settings store, SolutionSettings, a ShellThreading and a private Theming class that implements ITheming with nothing in it. It then creates a fresh DataContexts and adds two rules, one for the solution and one for the component container. That is enough for the daemon-side components. The UI components I want to test ask for more. The errors view takes a ToolWindowManager and an IActionManager. The grouping tree needs a GroupingManager, and grouping events need a GroupingEventFactory built on shell locks. The status bar indicator needs an IStatusBar. Other parts probably want IUIApplication, IActionBarManager or IAsyncComposeManager. With none of these registered, composing fails or those components never load.

I will build the pieces up front and register them. A ShellLocks takes the place of ShellThreading, because consumers ask for IShellLocks; the errors view tests, for example, call Get<IShellLocks>. I also create an ActionManager, a ToolWindowManager, a GroupingEventFactory over the locks, LightTheming.Instance in place of the empty stub, and a ProjectModelElementPresentationService. The ShellPartCatalogSet goes in as an instance as well as a catalog, since something probably asks for it. GroupingManager takes the container itself, so I register it in a separate call after the chain has been built.

For the host interfaces I am choosing one IdeHost class that implements IUIApplication, IStatusBar, IActionBarManager and IAsyncComposeManager. I could write a separate stub for each, but they share state: the locks, the settings and the action manager. One object is also something a test can hold and inspect. So the fixture exposes it as Host, next to ActionManager. Its IStatusBar side records the text: SetText stores it and ClearText resets it to null. The status bar tests will want to read more than the text, probably the indicators that components place there, so the host may need to grow toward that. I still need to check which members of each interface the components actually use, and keep the rest minimal.

The data contexts have to change too. Actions run through the action manager build their context from its DataContexts. If the fixture keeps a separate instance, the solution and container rules would not be visible to those actions. So I take DataContexts from ActionManager.DataContexts and register the same two rules there, and Context stays DataContexts.Empty.

There are ordering edge cases. Some code probably reaches the shell statically during composition, so Shell.Start(Container) has to run before Container.Compose(), after all registrations. The host parts passed in by each test are still registered after the fixture's own, and the container is still attached to the solution before composing. I need to make sure nothing else relied on the old Theming stub or on ShellThreading by type.

The tests should pin down several things. The container composes with the errors view and the indicator present. Get<IShellLocks> resolves. Indicators reach the status bar through the host. The data rules for the solution and the components are visible through the action manager's contexts, so actions on selected issues and next/previous navigation work from a test.